The sprite pivot helpers in SpriteRendererMoveByPivots are hard to read. The single-argument Move*To overloads store the result in a throwaway local before returning it. The bounds getters such as GetTopPosition, GetTopLeft and GetBottomRight use cryptic or misleading locals: "exten", "origi", "orig_range", "origin", and "from" for the value being returned. Some simple getters copy bounds.max, bounds.min or bounds.center through two temporaries before returning them. I'd like this class tidied so each method reads plainly at a glance. Every public signature and every returned value must stay exactly as it is today, because callers throughout the project rely on these helpers.

Right now every convenience overload, from MoveCenterTo(targetObject, targetPoint) through MoveTopLeftTo, forwards to its three-argument sibling with targetObject.gameObject as topParent. It puts the result in a local named offset and immediately returns it. The getters in the lower half of the class all read targetObject.bounds into a local, and several pull out extents, size, max or min and adjust one component. They return a variable called from, which is an odd name for a result. The variable names "exten", "origi" and "orig_range" are unclear abbreviations. "origin" suggests a point that has nothing to do with bounds.max.

This is purely a readability problem, and there is no behaviour bug to fix. So I'll keep the work to local renames and collapsing redundant temporaries. A larger restructure would make the class more compact. One option is a shared helper taking a pivot enum. Another is to express GetTopLeft directly as new Vector3(min.x, max.y, max.z). But either would change how the methods are written for callers reading the code, and it risks small numeric differences. For example, max.x minus size.x is not guaranteed to be bit-identical to min.x in floating point. Keeping the same arithmetic order avoids that question.

Concretely, the forwarding overloads become a single return of the three-argument call. Bounds locals get named bounds, extents and size. The returned value gets named point. GetCenter, GetTopRight, GetBottomLeft and GetSizeScaled become one-liners returning targetObject.bounds.center, .max, .min and .size respectively. Bounds is a struct, so reading targetObject.bounds once versus through a local is the same; each method still reads the property only once. In the getters that keep a local, I drop the extra origi/origin copy and start point directly from bounds.max or bounds.min. Since Vector3 is a value type, mutating point.x or point.y never touches the bounds.

I want to keep the existing explanatory comments intact, since they document the math. GetTopPosition's comment works through centre (2,1) with extents (3,0.5) giving max (5,1.5) and result (2,1.5). GetTopLeft notes max.x minus size.x equals min.x. GetBottomRight notes max.y minus size.y equals min.y. The adjusted axis must also stay the same in each method. GetTopPosition subtracts extents.x from max, and GetRightPosition subtracts extents.y from max. GetLeftPosition adds extents.y to min, and GetBottomPosition adds extents.x to min. A careless rename could easily swap an axis, so I'll check each one.

Nothing outside the class should need to change. The public signatures, parameter names and extension-method shape stay identical, and the three-argument Move*To overloads are untouched. Callers elsewhere in the project probably use these through extension syntax. That is unaffected, though a quick search to confirm nobody passes arguments by the names I'm not touching costs nothing.

For tests, I'd pin down each getter against a sprite with a known non-centred, non-square bounds, for instance centre (2,1) and extents (3,0.5) as in the comment. Each of the eight pivot points and GetSizeScaled should produce the expected corner or edge midpoint, and z should follow max.z or min.z as before. For the Move*To overloads, a test should confirm the two-argument form moves the sprite's own transform and returns the same offset as calling the three-argument form with targetObject.gameObject.